Some methods in this file are hard to read and review because their locals use single-letter or vague names. The child-loading loops use i, a, l and j, and j means both a directory or file entry and a sorted-list pair. The re-sort step uses b. The type-order comparer stores its types in a field called _dic. The tag title handler holds the old dictionary key in str. I want these renamed to names that say what each value holds, and the nearby comments updated to match. Behaviour must stay exactly as it is.

The folder-loading code runs two almost identical passes over `types`. The first creates directory-backed children and the second creates file-backed children. In each pass `i` is the candidate type, `a` is its `BookItemsCreateAttribute`, `l` is the `SortedList` used to order and de-duplicate names, and `j` is used twice: first as the `DirectoryInfo` or `FileInfo` being collected, then as the `KeyValuePair` being constructed from. That reuse of `j` for two different kinds of value is the main thing that makes the passes hard to follow. Sharing the letter is legal only because the two loops are separate scopes.

I'll rename them consistently in both passes so they stay visibly parallel: `type` for the loop type, `childAttr` for the attribute, `names` for the sorted list, `entry` for the filesystem item and `name` for the key/value pair. `type` is not a reserved word in C#, so it compiles as an identifier. I'm choosing `childAttr` over a bare `attr` because the method probably has, or could easily gain, an attribute describing the folder itself. I still need to check that none of these new names shadows a parameter, field or earlier local in the enclosing method. The compiler would reject a clashing local. A field, though, would be silently shadowed.

In the re-sort method the result of `Array.BinarySearch` is called `b`. I'll rename it `index`, and I need to confirm that nothing else in that method already uses that name. The `i` and `j` in the loop that fills `nodes` are ordinary counters, so I'll leave them alone. The comment above the complement step refers to `~b`, so it has to say `~index` now, or it will describe a variable that no longer exists. The worked example, -3 giving 2, and the remark that an equal match inserts just before it remain correct as written.

In `BookItemsItemComparer` the `_dic` field is a `List<Type>`, not a dictionary, so the name is misleading. It becomes `_types`. It is private, so only the constructor and `Compare` use it. The -1 index for a type missing from the list, which makes such types sort first, is untouched. In `Tag_TitleChanged`, `str` holds the key found by scanning `_tagDictionary` for the item. Calling it `oldKey` makes it clear why it is removed and why it is passed to `TagTextChangedEventArgs`. The null-or-empty guard, the scan and the event call keep their logic.

I'm keeping this to renames and the one comment fix. I won't merge the two passes into a helper, even though they are nearly duplicates, and I won't touch the empty catch blocks. Each of those would be a behaviour or structure change, and it belongs in its own reviewable step. Because every change is to a local or private identifier, no callers or other files should need editing.

Nothing here should change what runs, so any test should pin down the existing behaviour. Folders should come before files within each type group, children should be created in the SortedList's default (culture-sensitive) name order, and a duplicate name should be dropped. The binary-search insertion should place an item just before an equal match. The comparer should order types by their position in the list, with unlisted types first. The title-changed event should still carry the previous key, and the dictionary should end up holding only the new normalised key.